IntervalI.MaxInterval currently comes out empty instead of covering the whole integer axis. IntervalI.IntersectsWith also reports touching half-open intervals such as [0, 2) and [2, 4) as intersecting. Both give wrong results to callers that rely on full-range queries or overlap tests. MaxInterval should span the full axis, and intervals that only share an exclusive end point should not count as intersecting.

MaxInterval is built as new IntervalI(Int32.MinValue, Int32.MinValue). Its own doc comment admits that Start equals End, so the constructor collapses it into Empty. Anything that uses it as a "match everything" bound gets nothing back. The fix is to build it from Int32.MinValue to Int32.MaxValue, which gives [MinValue, MaxValue). The exclusive end means MaxValue itself is not covered. That follows from the half-open convention, so I'll state it plainly in the comment. I still need to check whether Length or other arithmetic on this interval can overflow at these bounds.

IntersectsWith uses otherInterval.Start <= this.End together with !(this.Start > otherInterval.End). Because the ends are exclusive, the inclusive comparisons let adjacent intervals count as intersecting. I'll switch to the strict half-open test, other.Start < this.End && this.Start < other.End, and keep the early return for empty intervals. Tests should check that [0, 2) and [2, 4) do not intersect in either order, that [0, 3) and [2, 4) do, that MaxInterval is not empty, and that MaxInterval intersects an ordinary interval. Callers that relied on adjacency counting as overlap, for example for merging, probably need review.